When a player cancels the tutorial, the shortcut bar in the running session does not switch to its post-tutorial keys. The iPad layout test works around this by quitting, rebuilding the scene, and clearing private screen state through reflection. Cancelling the tutorial should fully end it right away, so the bar updates in place and the test can run in one session.

On cancel, TutorialHandler calls World.ActiveAction.SetFlags with NEW_SYSTEM | TUTOR_CANCEL. That path probably ORs the bits into m_flags, so any tutorial step bits already set stay set. Code that reads the progress flags may then still see the player as mid-tutorial until the next fresh load. That would explain the test's detour. After LeaveTutorial it runs "quit", calls PlayerScene.Shutdown and Host.Reset, and nulls ScreenHandler.currentScreen by reflection. It then sets UNITY_SCREEN_SIZE to 1024x768 and calls PlayerScene.Build again. I don't want to adjust the step byte with the existing step-replacing method, because that keeps every higher flag. Instead I'll add a FlagSet.SetValue that overwrites m_flags with exactly the given flags and raises m_ProgressChanged the same way the OR path does, so listeners refresh. The cancel path then calls SetValue.

In the test, I set UNITY_SCREEN_SIZE before Enter, so the first build already uses the narrower-than-5:3 layout, and clear it once inside. That drops the rebuild, the reflection, and the System.Reflection import. The test should pin down two things. First, it waits until short_panel/Bar/4_Item and VillagePanorama exist. Then, after LeaveTutorial in the same session, the bar should hold arena, Stranger and merchant in their slots. Other callers of SetFlags still need a check for whether they also expect replace semantics.